Several checklist screens misbehave. The Close and Exit buttons on some forms do nothing. Leaving the checklist picker without choosing still tries to add a link, and the linked-checklist column shows no IDs. Adding a checklist that is already on an object writes rows before it is refused. In workflow-stage mode, the manage-checklist list shows IDs instead of descriptions, and Update hands back nothing useful. Update with nothing selected should do nothing. The host launcher should also open forms the way a logged-in user would. All of these flows need to work and be covered by tests.

In `frmManageCheckList`, `btnUpdate_Click` builds `oDsTemp` by cloning `oDsCheckList` and then reads the first selected node. In stage mode the list is filled by `FillGridforWF` into `oDsTemp`, so `oDsCheckList` was probably never loaded there. The clone then has the wrong structure. The stage query also selects only `CHK_ID`, so the DESCR column has nothing to show. I want the stage SQL to select `CHKL_HDR_MSTR.DESCR` as well, and I want the clone to come from whichever DataSet the list actually shows. I also want an early return when `xtlCheckList.Selection` is empty. Without it, Update reaches into a selection that isn't there.

On the object-type link form, `btnExit` has no Click handler, so it needs one that closes the form. `tlcClassId` is bound to "ID", but the link rows carry `CHK_ID`, which is why the column is empty. `AddCheckList` inserts the link even when the user leaves the picker with Exit. It should check `ofrmSelectCheckList.Selected` and return 0 in that case, so nothing is written. After a real insert (return 1) the form should call `SelectionChanged()` so the grid shows the new link. `sErr` should be reset before each attempt.

In the transaction form, the picked row is added to `oDsMaster` only after `UpdateTo_CHKL_HDR_TRAN_and_CHKL_DTL_TRAN` has written. I'd rather add the row first, so a checklist that is already listed is refused before anything reaches the database. On the -1 path the row must be removed again so the grid doesn't keep it. The two list forms whose `btnClose` has no handler get a plain close handler.

For the host, `Program.Main` orders constructors by how many string parameters they take. For `frmCheckItemsList` that can pick an overload without `Tools`. Constructors that take `Tools` should be tried first, with the string count as the tie-break.

Tests should pin each of these down through the user path, not just by calling methods.
- **Item search:** the test launches the form through `CheckListHost.Program.Main` with a timer. It types "aL", searches, reads the list, then clicks Close. It asserts that Main returns 0, that the list shows "Alpha" and "alpine", and that the form was hidden after Close.
- **Link form:**
  - Exit in the picker adds nothing.
  - Picking 1 gives one message, probably because it is already linked.
  - Picking 2 inserts the link, and the DB holds links 1 and 2.
  - The `tlcClassId` column shows 1 and 2.
  - Three picker dialogs were seen in total, and `btnExit` hides the form.
- **Manage form, Update with no selection:** with a bogus object ID, Update with no selection opens no dialog.
- **Stage mode:** the list shows "Spec review" or "Build". Update hands a single row of ID and description to the next form, which I capture through the `Dialogs` hook.
- **Transaction form:** a second add of the same checklist shows one message and leaves one header row and two detail rows.
- **Checklist form:** `btnClose` hides the form.

One edge case remains open. With MultiSelect on, Update still takes only the first selected node. That is unchanged, and the tests focus a single node. It is also still worth a look whether the DESCR field name from the stage query matches what the next form expects. The test asserting the handed row as ID then DESCR would catch a mismatch.